ZalveMex has tests for its command-line behaviour, but none that read an NFC1 driver through a Nortavio reader. Identification output and readback over NFC can break without any test noticing. I want a test that puts a tag on a CPR30 reader, checks the identification line that `-ecginfo` prints, and checks that `-r` writes the readback file. Separately, when no output file is given, the default readback file in Documents is built with a hard-coded backslash. On non-Windows systems it does not land in that folder as a proper file.

Today every ZalveMex test goes through the private `Run` helper. It starts the program with `dotnet`, points `XDG_DATA_HOME` at a per-class temporary folder and captures the output. Nothing drives the NFC path. The test project already has a fake Nortavio reader in `BackEnd.Tests.NfcHw`. I can configure it with a reader type, a device id, a firmware string and tags carrying a memory image. Then `-PI NFC:0x4321` should reach that device.

I'll put the NFC test in its own class marked with the `NortavioReader` collection. Tests that share the fake reader then don't run in parallel, and the existing tests stay outside that collection. The new class needs the same process launching, so I'll make `Run` internal rather than copy it. That also keeps the settings folder the same.

The memory image places the NFC1 identification block at 0x100: GTIN at 3–8, firmware at 9, serial at 11–18, hardware at 19. The test should pin down the exact line "GTIN: 4052899123456, FW: 2, HW: 1, S/N: 12345", because that proves each field is decoded from the right offset. For readback I'll pass `-o` with a temporary path and assert both exit code 0 and that the file exists.

With `-o` the code takes the explicit-path branch. The default branch joins the Documents folder and the generated `DeviceReadback_…` name with a literal `"\\"`. I'll switch that to `Path.Combine` so it builds a correct path on every platform. This test doesn't exercise that default branch, so it probably needs its own check later.